The result list page cannot yet show anything useful. The database drop-down and the grid of stored task results need to be filled from the reporting database, following the filters on the page: system number, database, task category, part of a task name, and a from/to date range in MM/dd/yyyy. The grid must list exactly the results that "remove filtered" would delete, newest first, so users can check before removing. Each row shows the size of the stored recording, but loading the page must not pull every recording's bytes from the database.

The page already has a SQL text that joins RawResult to S_TaskMasterData, along with helpers such as GetAllCategories and GetSelectedSystemNumber. btnRemoveFiltered_Click reads the same filter controls to decide what to delete. Still missing are a way to fill the database list for the chosen customer and a way to bind gvResultList to the results the filters select. Both go through the same context, ReportingDBHelper.CreateReportingDBContext(). I'll write them as LINQ over that context rather than building more SQL strings.

For the database list, I join S_DatabaseMasterData to S_DatabaseServerMasterData and then to S_CustomerMasterData. That gives each database name its customer's SystemNumber. I add the system-number filter only when the selection is not the "All" sentinel. Then I take the names, call Distinct, order them, and materialize. The same database name can exist under several servers or customers, so Distinct matters most in the "All" case. I order after Distinct because a sort applied before Distinct does not carry through it.

For the grid, I join T_RawResult to database, server, customer and task, then add each filter only when it is active. The "All" sentinel skips the system number, database name and category filters. An empty task name skips the name filter. Otherwise the name filter uses Contains, which becomes a LIKE in SQL. Building the query this way keeps the SQL parameterised and avoids a branch for every combination of filters. T_RawResult.DatabaseID is probably nullable, so the join key needs an (int?) cast on database.ID. Because it is an inner join, results with no database, server, customer or task do not appear. I need to check that btnRemoveFiltered_Click uses the same inner joins, or the grid and the delete will disagree.

The dates are parsed with ParseExact in MM/dd/yyyy using en-US, and the two bounds behave differently. The from bound is inclusive. The to bound is the next day's midnight and exclusive, so the whole of the "to" day is included. This has to match the delete's conditions. ParseExact throws on malformed input; I'm keeping the same behaviour the delete has rather than inventing a separate rule for the grid.

The recording sits in BinaryData, and selecting the entity would pull every blob over the wire just to show its size. Instead I project only the scalar columns and compute SqlFunctions.DataLength(BinaryData) on the server, which needs the EF6 System.Data.Entity.SqlServer namespace. I materialize that anonymous projection with the newest rows first. After that I map it in memory onto ResultItemViewModel, filling binaryDataSize from the length. Keeping the view model out of the SQL projection avoids surprises from its member types, since DataLength returns a nullable int, or from any logic in its setters. Related work elsewhere moves other files to the EF6 namespaces, for example System.Data.Entity.Core.Objects. I still need to look at where page load and the filter events call these two methods.

Tests should pin down several things. Each filter should narrow the rows on its own, and "All" or an empty value should leave them alone. A result timestamped late on the "to" day must appear, and one from the following midnight must not. Rows should come out ordered by timestamp, descending. The size shown should equal the stored byte length, including a null size when there are no bytes. The database list should be distinct and sorted, both for one customer and for all customers. Finally, the grid's row set should equal what the remove-filtered action deletes under the same filters.